Across the connection design projects (EN and NZS design code, equations, connections), many source files carry stale using directives for namespaces they no longer use. They add compiler and IDE noise and hide real dependencies, so the wanted outcome is a cleanup that drops them while builds and behaviour stay unchanged.

This file imports ConnectionDesignFramework.CombinedJoint, ENConnectionDesign.Framework and SupportModelsLoads, and I believe nothing in it resolves a type from those namespaces any more. They are probably left over from earlier refactoring. The other imports stay, including the Database, Design, Framework, EN1993_05.DesignCode, SteelFrameConnectionElements and General.Data namespaces and the EquationNomenclature and LanguageReportElements aliases. One sibling EN file imports the same three namespaces, so I am doing it in the same sweep. I prefer deleting directives by hand over a blanket project-wide "remove unused usings" pass. A bulk pass could strip imports that only extension methods, static usings or conditionally compiled code rely on. It could also reorder usings and churn every file.

The main risk is an extension method or attribute that quietly comes from one of the dropped namespaces. The compiler will surface that as a missing member, so a full solution build is the real test. I will also check that no warnings are newly introduced. No runtime behaviour should change, so the existing design-check tests should pass untouched.